The random character message picker in RandomCharacterMessage uses misleading local names. The roll against ChanceForNoMessage is called `value`, and the filtered list of candidate messages is called `message` in the singular. That makes the selection logic harder to read and review. Give these locals accurate names without changing which messages are chosen, when null is returned, or what gets logged.

The method rolls `Random.Range(float.Epsilon, 1.0f)` and returns null when the roll is at or below ChanceForNoMessage. Otherwise it filters CharacterMessages, projects each entry's Message into a list and returns a random element. The roll lives in a variable named `value`, which says nothing about its role. The list is named `message`, so `message.Count`, `message.All(...)` and `message[...]` read as if they worked on a single message. I'll rename them to `roll` and `messages`. That is purely cosmetic and matches the naming cleanups going on elsewhere, such as `s` becoming `shell` and the `payloadFuelPoints` parameter.

Behaviour must stay identical. That covers the inclusive `<=` comparison, the epsilon lower bound (so a chance of 0 never yields no message), the null-or-empty guard with its LogError text, the asserts, and the integer Range excluding `messages.Count`. The Where predicate body doesn't reference either name, so it needs no edit, though I'll check it compiles. No test should need to change. A test of the no-message chance and of non-empty selection would pin this down.